The clock lid on the piano does not follow the finger. While it is being dragged, its yaw tracks only the accumulated drag, clamped, and ignores the angle the lid started at, so on the first move it jumps. The lid should turn smoothly from where it is, in the direction of the drag. The regression test should prove this.

In the Moved branch of saatKapakTurn, rotatenskapak adds up touch.deltaPosition.x times -rotationRate, and rotkapak is set to Sangles minus that sum. The next statement then throws that value away, because it clamps rotatenskapak instead of rotkapak between MinClamp and MaxClamp. The lid's yaw therefore becomes the drag offset itself and not the starting angle minus the offset. That is why the lid jumps. The fix is to clamp rotkapak. The comment has the direction backwards, too: a leftward (negative x) drag is what lowers the yaw, so it should say left. I'd rather keep the offset-from-start model than write deltas straight into localEulerAngles, because that model already exists and the clamp then bounds the real angle.

The existing test passes only because it relies on the broken mapping. It drags -60 and then +30 and checks the open state, not the angle. I'll set the lid to yaw 91, make a short left drag of -5, and assert that the lid stays shut and reads 86. That assumes Sangles is taken from the lid when the mouse goes down and that rotationRate is 1, which I need to confirm. Next I'll drag further left in two moves with a frame between them, then check that saatkapakacik becomes 1, that saatust is active, and that the sound plays. The two moves test accumulation across frames.